Tests for the game cannot drive a whole launch the way a player does. They cannot start the game from scene 0, read on-screen text, check whether an object is showing, or relaunch on last run's saved data. Launch behaviour like first-run language choice therefore goes untested.

The World base class resets the engine and static state in its constructor, but every test starts from whatever saved preferences exist. Nothing lets a test go through Host.Start a second time on the same saves. So I clear prefs in the constructor with Engine.Prefs(null), giving each test a fresh first launch. I add a static Relaunch that resets the engine and statics but leaves prefs alone before calling Host.Start again. That is the "second launch" case, where the chosen language should skip straight to the garage. Clearing prefs inside Relaunch would defeat the point, so it must not do that.

The new launch tests also need small readers. Text pulls a UI Text's string through Host.Find. Shown checks activeInHierarchy. Scene returns the active build index. These let assertions read like what a player sees. The tests should pin down the saved defaults, the logo timing, the greeting language, and that the choice survives Relaunch.